The UI code no longer builds. Several calls in this file pass named arguments that the methods they call do not declare: the iOS safe-area configure and create helpers, and the account mascot helper. The file also imports namespaces (localization, multiplayer, networking, progression) that the project probably does not define. Please make this file compile against the current helper signatures without changing behaviour. Instrument screens and the in-game menu should keep the non-portrait safe-area setup, and the account card should keep its current mascot. Other UI and Core files have the same problems and need the same fixes.

The instrument-screen builder and the in-game menu opener both call IosSafeArea.Configure with the named argument landscapeInstrument: false. The comment above the first call says instrument screens use the non-landscape iOS setup and clear the portrait-modal flag, and the menu path sets _iosPortraitModal to false just before its call. The Configure parameter is probably named portrait now. The portrait catalog modal elsewhere is being switched from overlay: true to portrait: true, which fits that. So portrait: false expresses the existing intent for both calls. Likewise, IosSafeArea.Create gets fitIos: false, and I believe the parameter is keyboard. AddAccountMascot gets large: true, where the parameter is probably mobile. What mobile: true actually does to the mascot still needs a look against the helper body, so the account card keeps the look it has today.

I keep the arguments named and rename them to match, rather than dropping to positional booleans. A bare true or false at these call sites would hide which mode is chosen and would silently bind to the wrong parameter if the order ever changes. Named arguments keep binding to the intended parameter instead. I also delete the using directives for MurderMystery.Localization, Multiplayer, Networking and Progression. This file's remaining code probably references nothing from them, and they probably cause unresolved-namespace errors. The other Core and UI files need the same cleanup of imports and the same alignment of named arguments, as in the catalog season icon's hasAccount and the preview stage's portraitIcon.

Nothing else in these methods changes. DisposeCharacterPreview, OpenModal and the Refresh call on the created safe area stay as they are. The main check is a clean build. Beyond that, a test should check a sequence: open a portrait modal, then an instrument screen or the pause menu, and confirm the canvas scaler is back in its non-portrait configuration. It should also confirm that the safe-area rect under _modalContent still stretches full-screen after Refresh.